When no active navigation node exists near the start or end position, the pathfinding request throws a null reference exception instead of producing a path. It should return a path with Blocked status, so callers can handle unreachable requests normally and not crash.

Right now the setup always calls openNode(mStartNode) and then sets the start node's H score through mStartNode.getAStarData() using heuristic(mStartNode, mEndNode, ...). If node lookup found nothing, mStartNode is null and the H score line throws. That happens before the Blocked check that follows, which already handles the case where nothing gets opened. A null mEndNode is probably just as bad, because the heuristic would dereference it. So I want to guard both steps on both nodes being non-null. With nothing opened, the search has no open nodes and should come out as Blocked on its own. That is better than an early return, because the path object, the iteration counters and the flags handling still get set up the normal way.

NavigationPath is still built with a possibly null mEndNode. I need to check that its constructor and status logic accept that. A test should switch off every node in the graph and assert that findPath returns Status.Blocked rather than throwing.